Every sensor command frame builder writes the leading application-command byte as a hard-coded literal, sometimes 0x74 and sometimes 116. That makes the protocol hard to read and easy to get inconsistent. All builders, this one included, should take that byte from one shared, named definition.

In this file, both branches of the frame builder start with `(byte)0x74` at index 0. The shorter branch is an 8-byte frame with selector 3 or 4. The longer one is 11 bytes with selector 5 or 6 and a queue ID at index 6. The other builders across the project write the same value, in some places as 0x74, in one place as 116, and with comments like "Hex 't'" or "cal command". Nothing ties these copies together. I could add a local constant in each file, but that would keep the duplication. So I am pointing every builder at `MSAPI.CMD_APPCMD_REQUEST`.

Before switching, I still need to check that `MSAPI.CMD_APPCMD_REQUEST` is a byte equal to 0x74. The wire bytes must not change. The comments that mention 't' or 0x74 also need rewording. A test should build both branches, the zero and non-zero `actualValue` cases, and confirm byte 0 is still 0x74 and the lengths stay 8 and 11.